The Disk presenter's updater threads walk the list of attached disk views while other threads may attach or detach views. When an attach or detach lands in the middle of that loop, the enumeration throws and the update fails. Pushing figures to the views must keep working no matter when views attach or detach. Attaching and detaching should still take effect as before.

Today the Views property hands out the presenter's live ArrayList. AttachView adds to that list and then starts a new thread running updateAllViews, and DetachView removes from it. The update code does a foreach over disk.Views, and the existing comment already notes the failure: a change to the list on another thread during that loop makes the enumeration throw. Each attach starts another updater thread, so an attach can easily overlap a loop that is already running.

I want to keep the foreach loops as they are. One option is to lock the list around each loop, but that holds the lock while each view is updated, and the view setters marshal to the UI thread. Instead, I will make Views return a clone taken under a lock on views, and lock the same object in AttachView and DetachView. The updaters then walk a snapshot. A view detached after the snapshot may get one more update, which is acceptable. The comment above the loop needs rewording to match. Any other reader of Views probably still works, since it only reads the list, but it is worth a check. A test should attach and detach views from several threads while updates run and assert that no exception is thrown.